When an incident's name is set through a shared text variable, the name does not come back after the save is loaded in a new run. Loaded incidents should keep the name and description they were saved with, so a restored scenario reads the same as before.

At load time the utility overwrites a SaveIncident from the raw incident data and then rebuilds the virtual incident. The incident JSON holds IncidentName and IncidentDescription as references to StringVariable assets. Those references are probably stored as instance IDs, and instance IDs hold only within one run. After a quit and play they point at nothing, or at a different object, so the name is lost. The goals already avoid this: the load drops the goal list from the incident JSON and takes goals only from the save incident's goal strings. I'm treating the texts the same way. I force useConstant on both fields and copy constantValue from the save incident. I'm not trying to re-resolve the variable reference, because there is nothing stable to resolve it by.

One edge case needs a look. The save side has to put the variable's current text into the SaveIncident's constantValue even when useConstant is false on the incident. I need to confirm that the save utility actually does this. The test should pin down the cross-run case. It names an incident "Gas leak" through a shared StringVariable, saves it, quits and plays the engine, loads into a fresh runtime set, and asserts that the first item's IncidentName.value equals "Gas leak".